Saving payments to the XML store and reading them back loses data. The payment method reference and the list of transactions the payment applies to are never written. When a payment is read back, only a single transaction comes out, whatever the file holds, and that transaction's fields are a mix of every transaction in the list. Tags nested inside the record can also overwrite its top-level fields. A payment should survive a round trip intact: payment method, each applied transaction with its own ID, external ID, amount and number, and the correct top-level fields.

Today the payment writer emits the customer reference and the other header fields, then closes the record without writing PaymentMethodRef or TxnList. Reading back has problems too. ParseData walks every descendant element with SelectDescendants, so an element nested inside a reference or inside the transaction list is matched against the record's own tags. ParseTxnList builds a single Transaction before its loop and keeps assigning to it, so each TxnNumber or Amount replaces the one before. It adds that single object after the loop, so there is always exactly one entry, even when the list is empty. SelectAll also uses the relative path "Payments/Payment", while the other stores are moving to rooted paths.

I will write PaymentMethodRef through WriteReference. I will write a TxnList with one Transaction element per entry holding TxnID, TxnAppObjID, Amount and TxnNumber. ParseData will walk only the record's direct children. The invoice parser takes a different route through IsOwnField, because it really needs TaxRate and JobName from nested elements. Every payment field lives directly under the record, and the transaction list is passed whole to ParseTxnList, so SelectChildren is simpler. ParseTxnList still walks descendants. A Transaction element starts and appends a fresh object, and any field seen before the first Transaction is skipped, so an empty list gives no transactions. I will also root the SelectAll path as "/Payments/Payment".

I still need to check that ParseData reads PaymentMethodRef back, and that ParseTxnList maps TxnID and TxnAppObjID to the right ID fields. Amount is written with a plain ToString(), so its parsing has to agree with that. A test should round-trip a payment with two transactions that differ in number and amount, plus a payment method ref. Both transactions should come back in order, no stray extra entry should appear, and no nested values should leak into the header.